The bag component's naming is misleading. The field holding the shader property ID is called `MainTex_STId`, but it actually holds the ID for `_MainTex`, the texture, not `_MainTex_ST`, the tiling/offset vector. The scene-replace event handler also uses a throwaway local name. Rename both so a reader isn't led to think the tiling vector is being set. Behaviour must not change.

Right now the component caches `Shader.PropertyToID("_MainTex")` in a protected field named `MainTex_STId`. `ChangeTexture` then passes that ID to `prop.SetTexture` before applying the property block to the first child's renderer. The `_ST` suffix conventionally names the scale/offset vector Unity pairs with a texture. Anyone reading `MainTex_STId` would reasonably think we're touching tiling, or suspect a bug where a texture is pushed into a vector slot. The real value is plain `_MainTex`, so the fix is to rename the field to `MainTexId` rather than change the string. Changing the string would alter behaviour. In `OnSceneReplaceBagEvent` the cast result is called `e1`. I'll rename it to `replaceBagEvent` so the null check and the `texture` access read clearly.

The field is protected, so subclasses may reference `MainTex_STId`. I still need to check derived types for that before renaming, and update them if any use it. No string, cast or control flow changes. A test only needs to confirm that a `SceneReplaceBagEvent` with a texture still ends up in the renderer's property block under `_MainTex`, and that a non-matching event is still ignored.